The alpha action steps each repeat the same invariant-culture float parsing expression in several places, and one step keeps its own private copy. I want one shared parsing behaviour for all steps, so that boxed numbers and strings are read the same way everywhere and later fixes land in one place.

Right now this image alpha step converts the start and end values in StartEndValues and the end value in GetTween with the same long expression: Convert.ToString under the invariant culture, then float.Parse under the invariant culture. The text alpha step has identical copies. The canvas group step already calls a private static Parse that does exactly this. I could copy that private helper into each step, but that only moves the duplication around. Instead I put a protected static Parse on the shared abstract base that declares GetTween and StartEndValues. Then every step inherits it, and I delete the canvas group's private copy so its existing calls resolve to the base.

The behaviour does not change. A boxed float, an int or a string like "0.5" still parses under the invariant culture. Anything that is not numeric still throws from float.Parse, as it does today. With the calls gone, this file no longer needs its System and System.Globalization usings, and the base class now needs Globalization. A test should check that "0.5" and a boxed 0.5f both give 0.5 while the thread culture uses a comma decimal separator.